When a property is set to a value of the wrong type, the Plant components build their invalid-value error from a hard-coded number, 28011. Elsewhere the same error is reported through different casts of the named result number. These should be made consistent and tied to the named result, so the code is readable and a renumbering cannot leave callers behind.

In this file, two property setters fall into an else branch when the incoming value is not the expected type. One expects System.Int32 and the other System.String. Each branch builds a Result from the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. Sibling components do the same thing in mixed ways: some use 28011, one uses 028011, one casts with (int) and one with (Int64). The literal hides what the number means. I'll replace it with ResultNumber.Component_ErrorInvalidValue and pass the enum directly, without a cast.

Passing the enum directly depends on Result having a constructor that accepts ResultNumber. I still need to check that one exists, and add it if not, since the enum values are probably integers today. I also need to confirm that the enum member really equals 28011, so callers that compare numbers see no change. Other components change the same way. A test should set a wrong-typed value on each property and check that the result carries Component_ErrorInvalidValue, severity Error, and the same message arguments.